The controllers keep the injected repository interface in a field called pr2. It is an opaque name that reads like a leftover counter. Anyone reading StudentController, TeacherController or HomeController has to look up the constructor to learn that pr2 is the data-access dependency. HomeController makes this worse because it also has a separate field named pr for the entity context. I want the injected dependency in each of these controllers to have a name that says what it is. Behaviour, routes and action signatures must stay exactly the same. This is a readability cleanup only.

StudentController has an IStudentRepository handed in through its constructor. It stores it in a private field named pr2, and every action reaches the data layer through that field. Main pulls StudentAnnouncement rows, fills each one's Announcement, and sets ViewBag data from university names and those rows. Join and Leave change enrollment. Class and Quiz fetch class and quiz data. Answer scores a quiz by comparing each stored CorrectAnswer against Request["q" + QNo], then saves the Mark. The comment, announcement and profile actions all delegate to the same field. Nothing about the logic is wrong. The problem is only that the name pr2 says nothing.

The cause is plain. pr2 looks like a second "pr", and in HomeController there really is a pr, which is an ElearningDataBaseEntities4 instance created inline. A reader could easily assume pr2 is a second database context. It is actually the interface-typed repository, and the trailing comment "Interface Object" is all that says so. I'll rename the field to repository. That matches the interface type names and the common dependency-injection convention. I considered the underscore-prefixed style the code could also suggest, or a type-specific name like studentRepository. But each controller has only one injected dependency, and a short, uniform name across all three controllers keeps them parallel. I'll leave pr in HomeController alone. Whether that inline context should exist alongside the injected repository is a separate question, and changing it would be a behavioural change.

It's a private field, so the rename is local to each class. Every read of pr2 inside StudentController has to change in the same pass, including the one in the Answer loop condition and the one inside the Main foreach. Otherwise the build fails. TeacherController and HomeController get the same treatment. Their constructors, the Login path that calls findUser, and both Register branches that call saveUser must all be updated. I'm not renaming the repository methods themselves, even though names like getuniveristyName, getClas and deleteCommment are misspelled. Those belong to the interfaces and their implementations elsewhere, and touching them widens the change. Views and routes do not reference the field, so they need no edits. Any reflection or test that reaches into the field by name would be unusual, but I'll search the project for pr2 to be sure.

The constructor parameter stays named i, and the comment "Interface Object" stays. The [Member("Student")] attribute, the action names, the parameters and the redirect targets are all untouched. From outside, the controllers look identical.

For verification, compiling is most of it, because a missed reference will not build. Beyond that, a test constructing StudentController with a fake IStudentRepository should check a few things. Answer should count marks correctly and pass a Mark with the right SId, CId and QName to saveMark. Join and Leave should redirect to Main with the same id. Similar smoke tests for TeacherController and for HomeController's login and registration would show the dependency is still wired through the renamed field.